Edits to the simulation settings (start, stop, time step, method, randomness, seed, run count, and the queue's runs, logging, period and logged-specs limit) are not undoable. Users expect undo and redo to cover these settings just as they cover diagram page changes.

Today SimulationSpecs and SimulationQueue are plain property bags. The UI edits them in place, so the undo history never notices a change. ProjectHistory only listens to the DiagramList of pages. To record a simulation step, the history has to keep a snapshot of the last known settings and compare it with the current ones when the controls update. Both classes hold only value-type fields, so a MemberwiseClone gives an independent copy. A field-by-field SameAs is enough for the comparison. I prefer an explicit SameAs over overriding Equals and GetHashCode, because these objects are mutable and could be placed in hash-based collections. The comparison uses exact equality, including for the doubles.

Elsewhere, ProjectHistory needs the model rather than just the pages. ProjectModel has to route ResetSimulation and XML loading through a SetSimulation call that refreshes the history's baseline, so loading a project doesn't record a spurious undo step. The UI should probably call RecordSimulation when its controls update. A test should check three things. Changing one field of each class makes SameAs false. A clone is unaffected by later edits to the original. Undo restores the previous values.